The table program signs up at the lobby and connects to a game server, but then it stops. When the game server answers the authentication, nothing handles the reply, so the player never joins the table and the game scene never opens. On a successful authentication the player should enter the game scene. A refused one should show its message and leave the player in the lobby.

Today HandleOnRecvData in ServerSystem routes only LOBBYMSG.LC_USER_SIGNUP_RES, which goes to HandleUserSignUpRes. The switch says outright that HandleAuthenRes is never reached from it. So the success branch of HandleAuthenRes never runs: that branch stores the node, inits GroupNetMgr on iServerPort + 1 and connects. The refusal branches, such as the room-closed message, never run either. The fix is to add a case for GameMsg.AUTHEN_RES_MSG. The catch is that code 161 is also the lobby's create-player reply. If the case fires on the type alone, a lobby packet could be read as an authentication result. I guard it with NetworkMgr.Instance.GameNetMgr.IsConnected, since only the game connection carries an authentication result. I prefer that over reordering the lobby messages because it leaves the wire protocol alone.

On success the player has joined the table, so the same branch, right after the group connection, should call SceneManager.Instance.EnterScene(ESCENE.GAME_SCENE). The bet system's handlers hook up on entering the game scene, so it probably needs that call. Refusals must not switch scenes. Tests should pin down three things: a good token ends in GAME_SCENE with MyPlayerNode set and the group connection up; a wrong token shows "TOKEN错误" and stays in LOBBY_SCENE; and a refused signup leaves the game connection closed.